Switching the selection to a different component sometimes does nothing: the previous component stays selected and the new one is never selected. This happens when the new component shares its path with the current selection, or shares its UID with it. Any change in path or UID should move the selection.

Right now the selection-change check is nested. The code deselects lastSelectComponent and calls Select on selectedComponent only when _componentSelect.Path differs from the new component's Path and its ComponentUid also differs. So a component at the same path with a different UID is ignored, and so is one with a different path that happens to share a UID. In both cases the old component is not deselected and the new one is not selected. _componentSelect is still overwritten with new Select(selectedComponent) afterward, so the miss is silent.

I'll merge the two conditions into one OR: a difference in either Path or ComponentUid counts as a new selection. Inside that branch, deselect the last component if there is one, then select the new one. When there is no previous component, Select still runs. A test should cover three cases. First, same path with a different UID triggers Deselect and Select. Second, a different path with the same UID does too. Third, a matching path and UID does neither.